Several limits in the portal preview code are written as bare numbers: the archive renderer and vertex caps (100000 and 32000000), the 2500 render-queue cutoff for opaque batching, and the blob size limits. The same value appears in more than one place, so the copies can drift apart and a reader cannot tell what each one means. Each limit should be defined once, under a clear name, and behaviour should stay exactly the same.

In the frozen portal constructor, the budget uses 100000 renderers and 32000000 unique vertices when loading from an archive. When not loading from an archive, the same two numbers are the upper clamp bounds for the configured values. Each number therefore appears twice, and if one copy changes the archive budget and the config ceiling stop agreeing. I'll add named constants on PortalGeometryBudget for the archive limits and use them in both places. The lower clamp bounds of 1000 and 100000 stay literal, because they are config minimums and not archive limits. The batching check compares renderQueue against 2500, and Blocks in PortalSnapshot does the same. 2500 is Unity's RenderQueue.GeometryLast, so casting that enum to int says what the check means and gives the same cutoff. Including 2500 itself is kept by the <= comparison. The blob limit setter in PreviewConfig gets matching named constants on PortalArchiveStorage.

Nothing should change in behaviour. A test should check that the archive budget is still 100000 renderers and 32000000 vertices. It should also check that config values are still clamped into [1000, 100000] and [100000, 32000000], and that a material at queue 2500 still batches while one at 2501 does not. The comments that mention these numbers can stay as they are.